The notifications service's isEnabled flag does not follow the player's notification setting: it neither matches the saved setting at startup nor changes when the player switches notifications on or off in Settings. Code that asks the service whether notifications are on needs the same answer the setting gives.

Today Init reads SettingsType.NOTIFICATIONS_ENABLED with a default of true and only uses the result to decide whether to load timestamps and start the service. The setter that takes val writes the setting, then schedules or cancels. Neither path records the state in _isEnabled, so isEnabled probably just reports the field's default whatever the player chose. I will assign _isEnabled in both places. In Init it gets the same GetBool call with the same true default, so a missing setting reads as enabled, as the comment there says. In the setter it is assigned right after SetBool and before SetNotifications runs.

I could have the getter query the DB every time instead. But Init and this setter are the two places I know of that decide the state, and whether anything else writes this setting still needs a look. Setting the field in both places keeps the flag aligned with the stored value without a DB read per call. A test should open Settings on a fresh game and expect isEnabled to be true, then tap NotificationButton and expect it to be false. Tapping it again should still schedule notification ids 1, 3, 7 and 100.